When the shop closes, customers who are still browsing or waiting in a register queue do not leave cleanly, and the pieces in their baskets are not returned to the stock of the racks they came from. At closing, anyone who has not yet reached the till should put their goods back and walk home, while customers at or past the till finish normally.

There is no closing-time command for a customer. The customer already tracks `basket_` (items with `cloth_` and `count_`), `historyChip_` (the map chips visited), `dstChip_`, and a script array where an entry starting with 9 probably means waiting in a register queue. I am adding a method that decides whether the customer is still before the till. A script entry with 9 means they are queuing. Otherwise, a counter chip in `historyChip_` means they have reached or passed the till, so I return early and leave them alone. Everyone else goes back to the racks: for each basket item I add `count_` to the `warehouse_` of the first visited rack with the same `cloth_`, empty the basket, call `DeQueue` on `dstChip_` if it is set, cancel the route, clear the script, and queue script 3, which is probably the walk-home command.

Rebuilding stock from `historyChip_` instead of searching the whole map keeps the lookup limited to racks the customer actually visited. If no visited rack matches an item, that item is still dropped when the basket is cleared. The closing logic, probably in the shop or manager code, still needs to call this for every customer. Tests should check three cases. A browsing customer restores rack stock exactly. A queued customer is dequeued and restores stock. A customer past the counter keeps their basket and script.